The DorroTor paint material is built with neutral placeholder values. Its colour, spec and flake colours are plain white, and every float property (shininess, gloss, reflection, fresnel power and falloff, blend) is set to 1. The asset should instead hold the car's real default, Ventura Orange. That is the colour quitting puts back, so the material needs to look and behave like that paint from the start.

Right now the scene setup creates DorroTorPaint with Paint("DorroTorPaint", Color.white) and renames its shader to "CarPaint". It sets _SpecColor and _paintColor2 to white, then loops over _Shininess, _Gloss, _Reflection, _FrezPow, _FrezFalloff and _MainBlend and sets each to 1f. None of that matches a real paint. A test checking that the asset's values equal what quitting restores would fail.

I'd rather not hand-type orange values, because they could drift from the paint table. I'll take them from the existing table instead: new DorroTorColour().ExteriorPaints()[9]. Index 9 is probably Ventura Orange, since the paint-id ordered reflection array elsewhere has "orange" in slot 9. That is still worth confirming against the ExteriorPaints list. The uniform loop then becomes one SetFloat per property, mapped as shininess, gloss, reflpow, frezpow, frezfall and blend. The colours map as diffuse for the main colour, spec to _SpecColor and flake to _paintColor2. The shader name and the following materials (PaintAO, mirror) stay as they are.

A test should build the scene and assert that every one of those material properties equals the corresponding field of paint 9. It should also check that this matches the state quitting restores.